Two save paths misbehave. When an existing finished-product process flow is edited, the stored rows for that ID are not reliably removed first, so old output and input rows can remain next to the new ones instead of being fully replaced. Separately, when several master rows are saved in one request, each row's save also resubmits the statements of every earlier row, so earlier rows are written again. Each save should apply exactly its own statements: an edited flow should replace its rows, and each master row should be written once.

In the process-flow save, when `info.NewMode` is false, the code builds a delete statement with `FCADBQueries.GetQuery(... DeleteFinProdProcessFlow, new object[] { info.ID })` and puts it into a local `qList`. Nothing else in the method appears to use `qList`, so the delete probably never runs. The output and input rows written afterwards then stack on top of the old ones instead of replacing them. I'll put the delete into `dataList` as a `SetDataInfo` on `DatabaseType.ActiveDB`, passing `info.ID` as a `QueryParamML` of type `ParamTypeML.Guid`, the same way the other statements are built. That also drops the odd raw-string path. It needs to be added before the output and input rows so it runs first in the batch. I still need to confirm that the executor runs `dataList` in order.

In the multi-row master save, `dataList` is declared outside the loop and never cleared. The existing comment even says so. Each `SaveMaster` call therefore receives all the statements added so far in the request, and earlier rows are re-executed. I'll assign a new `List<SetDataInfo>` in each iteration, right after `SetDefaultValuesAndCleanData` and before `SaveMstCommon` is added, so each call carries only the current row's statements. I'll also update the comment. The early exit on the first failing row stays the same, and rows saved before it are no longer written twice.

Tests should cover three things. Editing a flow so it has fewer rows should leave only the new rows. A new flow should get no delete statement. A request with several master rows should execute each row's statements exactly once, and a failure on a later row should not replay the earlier ones.